Several lookups in the shared table-lookup dialog should open wider so their columns fit: the four-, five-, seven- and eight-column searches over people and processes, and one three-column lookup. Today the width each of these sets seems not to reach the dialog the user actually sees, so these lookups can open at whatever width the dialog already had and their columns come out cramped or cut off. Each of these lookups should open at the width it sets (9000, 8800, 13000, 15000 or 12000), so the grid columns are readable without resizing by hand.

In the lookup setup, each case fills the title, column names, column sizes and return field through the globals (glbTituloConsulta, glbTamanhoColunas, glbRetorno and so on), and the wider ones also set the dialog width through CType(frmConsultaTabela, VB6Form).Width. The bare name frmConsultaTabela is the weak point. The dialog that is later loaded and shown is probably the instance held in modSUFORMS, which is how other callers already reach frmCaminhoArquivo. If the bare name resolves to some other object, most likely a separate default instance of the form, then the width goes onto a form that never appears, and building that extra form may also run its designer setup for nothing.

The fix I want is to name the instance explicitly as modSUFORMS.frmConsultaTabela at each of the width assignments, so the width lands on the same object the dialog code shows. I prefer this to moving the width onto the globals and letting the dialog read it on load. That would work too, but it means a new global and a change to the dialog's load code, while the qualified name matches what the rest of the project is moving to: frmSenha, frmFormatacaoDocumento, frmDefinicaoRelatorio, frmEquivalenciaFontes, frmVisualizacaoRelatorioXLS and frmCaminhoArquivo are getting the same qualification in their callers. The widths themselves do not change.

Edge cases: a form thrown away during its first build can still raise events. The SUButtonBar FormClosing handler is being taught to return early when the bar is disposed, and VB6OptionButton stops raising Click while its form reports ObjectIsInitializing, so a stray instance does not prompt the user or fire click handlers on designer values. The cases without a width assignment keep their current behaviour; I am only changing which object the existing assignments reach. I still need to check whether any other bare frmConsultaTabela references remain in this module or elsewhere, since any I miss would still point at the wrong object.

A test should run one of the wide lookups, for example the seven-column process search, and check that the dialog shown is modSUFORMS.frmConsultaTabela and that its Width is 15000. It should do the same for at least one other case, such as the 13000 one. It should also check that running a lookup creates no second instance of the dialog, and that no confirmation from the button bar appears.